The routines that register and unregister an object's packet callbacks are hard to read. Their local variables have names that don't say what they hold. One holds the attributes found on the object's class, and the other holds the attributes found on a method, but the names suggest a "target" or a method instead. Anyone reading the registration and removal code has to work out what each array really is. I want these names to say plainly which attribute set each loop walks, in both routines. Behaviour must stay exactly the same.

Both routines follow the same pattern. First they read the `PacketCallbackAttribute`s declared on the object's type and walk them. For every attribute whose `Major` is a key in `_packetList`, they add or remove a result callback for its `Minor`, passing the object cast to `IPacketCallbackBase`. Then they take `obj.GetType().GetMethods()`, read the same attribute type from each method, and for every known `Major` they add or remove a parameter callback. That callback is tied to the object, the `MethodInfo` and, on registration, the object again as the gate.

The problem is only naming. `proTarget` holds the class-level attributes. The "pro" prefix is unclear, and "target" hides the fact that this is an attribute array. `targetMethod` is worse, because it is not a method at all. It is the attribute array read from `methodList[i]`, and the actual method sits next to it as `methodList[i]`. Inside the inner loop, `targetMethod[j].Major` and `methodList[i]` appear in the same call, so the reader naturally expects `targetMethod` to be a `MethodInfo`. I'm renaming them to `classAttributes` and `methodAttributes`, so each name says where the attributes came from and that it is a collection of attributes.

The code also suggests a bigger cleanup. Registration and removal repeat the same two-level walk and differ only in which `_packetList` entry method they call and in the gate argument that registration adds. A comment even says removal must see the same attribute set that registration saw. I could pull the walk into a shared helper that takes a callback. I'm not doing that here. A pure rename is easy to check by eye, while a restructure would change how the two routines are tied together and deserves its own review. Using the same names in both routines also makes their symmetry obvious, which helps anyone who later decides to merge them.

The renames have to be complete and consistent within each routine. Every use of the old names is local: the declaration, the loop bound, the `ContainsKey` check, and the indexed `Major`/`Minor` reads in the add or remove call. I need to catch all of them in both methods, including the `AddResultCallback` line that sits at an odd indentation. Missing one would be a compile error, not a silent change, so the compiler backs this up. The loop indices `i` and `j`, the `as PacketCallbackAttribute[]` casts, the `== true` comparisons and the arguments passed along all stay as they are. That way the set of registrations and removals is identical.

Nothing outside these two routines should need to change, because the renamed identifiers are locals. I should still search the project for any other place that copied the old names into a similar pattern, where renaming for consistency would make sense. That is a follow-up, not part of this change.

For tests, the behaviour to pin down is round-trip symmetry. Take an object whose class carries a `PacketCallbackAttribute` for a registered major and which also has a public method carrying one. After registration, the result callback and the parameter callback for the right minors should both be present. After removal, both should be gone. An attribute whose major has no packet in `_packetList` should be skipped in both directions without throwing. If such a test already exists, it should pass unchanged, which is the real check that this stays a rename.